Across the business-rules and data-access layers, many methods store a result in a local variable such as vTable, dt or DT and then return that variable on the very next line. The extra locals add noise and hide that these methods simply pass the data layer's result through. Return the value directly, without changing any method's behaviour or signature, so the code reads more plainly.

In this file, three methods each work out vReportingIDs through clsUser.GetReportingIds when a department applies. They then call one method on vDb: GetHolidays, GetAbsence or GetCourses. Each passes employeeId, the dates, clsAppConfig.ShowEntireHierarchy and the reporting IDs, plus reason IDs where relevant. The DataTable that comes back goes into vTable, and vTable is returned straight away. Nothing touches vTable in between, so the local is pure ceremony. I return the call expression directly and keep the arguments exactly as they are, in the same order.

I could add some post-processing or a shared helper for the repeated reporting-ID lookup, but that is a separate change. Here I want only a mechanical cleanup. The same pattern shows up elsewhere, and I am tidying it there too: training needs, qualifications, the Employee GetAsDataTable call inside try/finally, and the IUsers data-access methods. Returning from inside a try with a finally, or from inside a using block, still runs the cleanup. The expressions are evaluated in the same order, so null results and exceptions pass through unchanged. No new tests are needed. The existing tests for these methods should still pass, and a build is enough to confirm that the signatures are unchanged.